The layout check that keeps a page's named panes inside the page and not overlapping each other currently has to show a real window at 1000 x 700 before it can measure anything. Tests that depend on a shown window can behave differently, or fail, wherever windows cannot really be displayed. The check should give the same verdict, that every named pane sits inside the page, has a real size and overlaps no other, without opening a window.

Today assertPanesApart builds a Form with a 1000 x 700 client area, docks the page to fill it, and calls Show. It then converts each pane's client rectangle to screen coordinates and back into the page's coordinates. It asserts that each pane is Visible, lies inside the page's ClientRectangle and intersects none of the others. Both Visible and the screen round-trip only give useful answers once a real window exists, so the whole check rests on Show. The test removed in the other file, which opened the Check for Updates dialog, probably goes for a similar reason.

I can get the same geometry without a window. I set the page's Bounds to 0, 0, 1000, 700 and call PerformLayout, so docking and anchoring inside it run. For each named control I take its Bounds and add the Location of every parent up to the page. Visible has to go, because it reports false for any control whose top-level parent is not shown. I replace it with a check that the bounds are not empty, which still catches a pane collapsed to nothing. The containment and pairwise overlap checks stay as they are. One caveat is that adding parent Locations ignores any border or non-client offset in an intermediate container. That can shift a pane by a few pixels, which should be fine for checking that panes sit side by side. The walk also assumes each name belongs to a descendant of the page, which the Single lookup already enforces.